When a handler subscribed to the shift manager's OnShiftChange event throws, the station stops noticing any later shift change. Every shift boundary after that goes unseen until the application restarts, so displays and records keep the wrong shift. A failing subscriber should not stop shift tracking, and later shift changes should still fire.

The shift check timer handler sets mShiftCheckBusy to true and then calls CheckForShiftChange, which probably raises OnShiftChange. After that it sets the next polling interval: every 0.5 s within 5 s of the next shift start, every 5 s within 30 s, and every 30 s otherwise. Only at the very end does it clear mShiftCheckBusy. If a handler throws, that last statement never runs. The flag stays set and every later tick sees the manager as busy and skips the check. Catching the exception and swallowing it would hide failures from subscribers. Clearing the flag in a finally block is narrower: the exception still surfaces, and later checks still run. The interval update stays inside the try, so a throw skips it for that tick. I still need to check how the timer surfaces the exception.

The test builds a ShiftManager whose shift starts are 1.5 s and 3 s from now, plus a third one 3 minutes later. It subscribes a handler that records CurrentShiftNum and throws on shift 1. It then asserts that shift 1 and then shift 2 arrive through a BlockingCollection within a timeout. It skips itself near midnight so that all the shifts fall on today.